The report that reads LevelProducts and builds MSR and category code lists from the picker grids misbehaves. The level count does not reflect the real number of rows, so the title decision based on it goes wrong. The comma-separated code lists are not reliably text. The row count should be correct, and picking codes 12 and 15 should give "12,15", as the comments promise.

Today rsMGTR_MSRCredit.Open on "Select * From LevelProducts" passes a cursorType variable. That variable is probably never given a value, so ADO falls back to its default forward-only cursor, and RecordCount on such a cursor does not return the row count. That makes levelCount wrong, and the empty-title branch that depends on it goes wrong too. I will ask for ADODB.CursorTypeEnum.adOpenStatic directly at this call rather than hunt down where cursorType should have been set. The same gap seems to be closed elsewhere by giving OpenType and OpenType2 a static default. Other Open calls that pass cursorType still need a look.

In the MSHFlexGrid2 and MSHFlexGrid4 loops, the first picked code is stored as the raw result of Val, which is a Double. Later passes use msrList and categoryList as strings: they compare them with "" and append "," plus the next code. If the variables are loosely typed, the list probably starts life as a number rather than text. Wrapping the first value in CStr keeps both lists as strings from the start. I leave the later appends alone, since string concatenation already converts them. Non-numeric text still becomes "0". Tests should check that levelCount equals the seeded number of LevelProducts rows, including when the table is empty. They should also check that ticking codes 12 and 15 gives exactly "12,15", and that a single pick gives a bare code with no comma.